After the player has spent all bombs and taps again, the cannon base should play its "deformatNoBombs" animation in full. Today nothing checks that the whole clip plays, so a truncated or wrong animation could slip through unnoticed. The level test should cover this.

The level test already runs the cannon out of bombs. It then checks the shot-bomb count, checks that the "emptyCannon" audio is playing, and checks that the TOTAL_BOMBS_SPENT_KEY pref is 150. It never looks at the visual reaction of the cannon base. I want to tap once more and confirm that the AnimationMovieClipController under "cannonBaza" has queued every frame of "deformatNoBombs". The controller keeps its queued frames in a private field, animationFrameArray, and exposes GetFrameCountOfAnimation. So I read the field by reflection and cast it to Array, which means I don't need to know its element type. That needs the System and System.Reflection usings.

I'd rather not add a public accessor only for a test. Reflection keeps production code untouched, though it breaks if the field is renamed. The assertion should pin only that the queued length equals the clip's frame count. It should not pin specific frames or timing, because those probably depend on the controller's playback internals. The tap at -4 5 is presumably a spot that triggers a shot attempt. I still need to confirm that it lands on the cannon.